The generated test data has no war-god dungeon rows. Screens that list war-god stages or price extra attempts therefore have nothing to show or charge when run against this data. A first-layer stage and its attempt price are wanted so those paths can be exercised.

The seeding script writes one or two sample rows per table through Save, which takes a table name and DataBase rows. It covers city tables such as city_war_stronghold, city_flame_postion and city_buy_vilatity. There are no rows for war_god_dungeon or war_god_buy_dun_pri, so anything that reads those tables gets an empty set. Judging by the name, CruciataGodDataMng lists the stages of the war_god_dungeon table. It probably ends up with no layers at all.

I'll add one stage on layer 1, with level limits of 1 and a battleId of 1, so it is reachable from the start. I'll also add one price row for layer 1, count 1, with a diamond cost. The name and degreeName fields use readable keys, and battleOutputIds holds a single id. Whether 3001 and battleId 1 match existing rows in other tables still needs a look. A test should check that the manager lists one stage on layer 1 and that a first purchase on that layer costs 20 diamonds.